Object initializer syntax has crept into the data-exchange context code and several neighbouring files: IP data, geometry elements and element-point coordinates are each built and filled in one large expression. This breaks with the explicit style used elsewhere. It also means a failing property, such as a missing point control while a name is being read, shows up against a whole multi-value statement instead of one assignment. These objects should be built with each property set as its own statement, consistently across the affected files. The values produced must stay exactly the same.

In this context class, three places build objects with initializer braces. The loop over `TblPI` rows creates an `IPData` from the looked-up `DbCoordinate` and the R, A1 and A2 columns. `AddElement` creates a `DbGmElement` with line type, cumulative distance, length, direction, equal R1/R2 and A of 0.0. The element-point loop creates a `DbCoordinate` with its value and `PointTypeT.ElementPoint`, then sets `PointCtrl.PointName` separately. I want each of these to construct the object with a plain `new` and then assign the same properties one per statement, in the same order, before the object is added to its list or to the database. The exact reason this style is preferred here is not clear to me. `var` is still used elsewhere, so I am treating it as a matter of style and traceability, not a language-version limit.

Behaviour should not move. An initializer also evaluates its values in textual order after construction, so keeping the order keeps any side effects and any exception timing the same. `coord.PointCtrl.PointName` is still read before the `IPData` is added. `AddElement` still returns `cum + length` and still adds the point pair after the element. The only subtle difference is that the local variable now holds the object before every property is set. That does not matter for locals that nothing else sees before they are added.

The same rewrite belongs in the sibling files: the `DbGmElement` loader, the `IP`/`Road` parsers (where `ref ip.R` keeps working because `ip` is still a local), `ConvertToSurveyCoordinate`, the `DbHorizontal` loader and the cross-section form's control setup. The remaining files in the project probably still need a pass. A test should load a horizontal alignment and regenerate its elements, then check that the IP list, the element list (types, distances, radii, A) and the stored element-point coordinates and names match what they were before.